The resume normalizer in the TextDivide utilities misreads salaries and company names. Any salary that mentions 元, 人民币 or rmb comes out as 0, and "三千" does not come out as 3000. For a Chinese company name with a parenthesised suffix, the parser returns the suffix rather than the name, and a name without one comes back empty. These values feed parsed resumes, so they need to be right.

In ParseSalary, every unit pattern in moneyEndRegexes that matches the text multiplies the result. The 元/人民币/rmb entry carries a multiplier of 0, so "8000元" collapses to 0. That entry only marks the currency, so its multiplier should be 1. "三千" has a second problem. ParseInt probably expands Chinese numerals itself and counts 千 as a thousand. The (k|千) unit pattern, tested against the original string, then multiplies by 1000 again. I don't want to drop 千 from the unit pattern, because "3千" still needs it. Instead I replace 千 with k only in the string handed to ParseInt, so the thousand is applied once, by the unit loop. I still need to check ParseInt to confirm it reads "三k" as 3. The comment about stacking units like "3万k" stays as it is.

In the company-name path, the Chinese branch returns Groups[0].Value of chineseCompanyRegex. That is the parenthesised part, or an empty string when there isn't one. I want the opposite: remove the match with Replace and return what is left. A name without parentheses then passes through unchanged. Tests should check that ParseSalary("8000元") is 8000, ParseSalary("三千") is 3000, and ParseCompanyName("北京某某科技有限公司(中关村)") is "北京某某科技有限公司".